When quick-save data is loaded and the squad's first slot (Soldier1, or Z1 for the other group) is empty, the read position in the saved AI data does not advance the way it does when the slot is filled. Later entries may then be read from the wrong place. Loading should stay aligned whether or not that slot is occupied.

Both load routines keep a running index, _currentAI, into the flat myAI array. They step it forward once and then read temp.x and the following values from myAI. The first step happens inside the null check on mySquad.Soldier1 or mySquad.Z1. When that member is null the routine skips the step. That is probably the source of the misalignment, because the step likely moves past a slot or boundary that is in the data whether or not the member exists. I still need to check how the save side writes these entries to be sure.

The fix is to do that first step before the null check in both routines, so it runs every time. For a non-null member, the reads inside the block start at the same index as before, so nothing changes on that path. The other increments inside the block stay where they are. I am not changing what happens to the rest of a skipped member's fields here. Whether those fields are also written for null members, and so also need skipping, still needs a look against the save code. A test should save with Soldier1 or Z1 empty and check that the following members load with their correct values.